In the call tree grouping code, GetNamespaceNode and GetClassNode each take a boolean parameter named just "flag". The name says nothing about its purpose, which confuses readers. The parameter should be renamed so its role is clear, with no change in behavior.

GetNamespaceNode and GetClassNode share one signature: parent, node, name, addLeaf, flag, mergeEqual, reserved. GetNamespaceNode builds a key from parent.LocatorInfo.FunctionInfo.FunctionId plus the name. GetClassNode looks up groupNodes by name directly. Neither body appears to read the bool called "flag". It probably exists only so both methods match a shared delegate or call pattern, which is why I would not simply drop it. Removing it means changing every call site, and maybe a delegate type, and that still needs checking.

The smallest honest fix is to rename it to unusedFlag in both methods. C# matches positional arguments by position, so callers keep working unless one passes it as a named argument flag:, which I still need to search for. Behavior does not change. I need to confirm that neither body refers to "flag", or the rename would break the build. There is no new logic to test. A clean build and the existing grouping tests staying green are enough.